Dates written with the Spanish or Portuguese April abbreviation, such as "5 ABR 2024", are not recognised as April when formatting invoice dates, although they should come out as 2024-04-05. Invoices from Spanish- and Portuguese-speaking suppliers use this form, so their April dates need to parse like other month spellings.

Each Month entry has a list of spellings and abbreviations that the parser matches, plus an optional dictionary. April lists APR, AVR, KWIE, DUBEN and others, but not ABR. ABR appears only as a key in April's dictionary, paired with DEK. I can't tell from this entry what that pairing does. It looks like a disambiguation or substitution rule, similar to March's MAR to MARR, but it clearly doesn't make ABR itself count as April. The fix is to add ABR to April's recognised spellings, next to APR and AVR. I'll leave the dictionary untouched, because changing it could affect whatever rule it supports elsewhere.

I still need to check how the dictionary is used, to confirm that ABR as both a spelling and a dictionary key doesn't cause a conflict. I also need to confirm that no other month's spellings contain ABR in a way that a substring or prefix match could pick up by mistake. A test should pin that FormatDate("5 ABR 2024") returns "2024-04-05", alongside the existing March cases.